The stub code for SaveFormat in StubXpsSaveOptions, and its sibling stubs, is hard to read. It fetches the instance behavior and the instance observer through explicit casts of this to IStub and IStubObservable. It also casts this to object when passing it to TryGetValue. None of this adds meaning, and it makes the generated-looking members noisy and inconsistent with each other. The same logic should read as plain member access, with the same behavior as today: backing-field attachment, observer notification, the delegate-then-CallBase-then-behavior order, and the set path that drops the value.

Today every accessor in this stub reaches the behavior with ((IStub)this).InstanceBehavior and the observer with ((IStubObservable)this).InstanceObserver. AttachBackingFieldToSaveFormat also hands (object)this to behavior.TryGetValue<SaveFormat>. The control flow around these is sound. Attachment happens only when SaveFormatGet and SaveFormatSetSaveFormat are both null and ___callBase is off. In the getter and setter, the observer is consulted before the delegate, then base, then behavior.Result or behavior.VoidResult. The casts are the only clutter, and the same pattern repeats in the XamlFlow, Ooxml and Run stubs.

I want to drop the casts and write this.InstanceBehavior, this.InstanceObserver and TryGetValue<SaveFormat>(this, ...). That is valid only if the stub class, or its base, exposes InstanceBehavior and InstanceObserver as ordinary accessible members rather than only as explicit interface implementations, so I still need to confirm that. I also need to confirm that any such member returns the same object the interface does, not a shadowing member with different state. If so, the change is purely cosmetic.

On the TryGetValue call, removing (object) could in principle change overload resolution if IStubBehavior has an overload taking a more specific first parameter. I need to check the overloads before relying on the implicit conversion. The generic arguments on Result<StubXpsSaveOptions, SaveFormat> and VoidResult<StubXpsSaveOptions> stay as they are. The comments stay too, including the ones explaining that attachment runs before the delegate checks and that the set path passes only "set_SaveFormat" to the behavior. The other stub files need the same treatment so they stay uniform. In the Ooxml one I can also drop the Delegate and object casts around the null checks and the BindProperty argument.

A test should pin down that nothing observable moves. The first read after a behavior supplies a value should return the stored value. A set followed by a get should round-trip through the shared holder. The observer's Enter should fire on both get and set when an observer is present. With no delegate and CallBase off, the getter should reach the behavior with "get_SaveFormat" and the setter with "set_SaveFormat".